The tablet's settings gear sits where it overlaps the tool bar's live row. In live mode, pointing the laser at the middle of the Pause button can land on the gear instead, so the game won't pause or resume reliably. The gear should sit clear of that row, and a test should prove it.

The tablet builder places the SettingsToggle gear with TabletToggle at (400, 300, 0). That position appears to overlap the tool bar's live row, where Pause sits at the bar's right end. The gear also carries a TabletButtonPulse, which StopAnim halts when the gear is toggled. So even once the gear stops pulsing it still sits in the way, and a laser press aimed at Pause probably hits the gear. I'll move the gear down to (400, 140, 0), under the manual's toggle. Reordering raycast priority or shrinking Pause's hit area would be a fragile alternative, since the real problem is the overlap itself.

The existing test already opens the settings through the gear and closes the layout with CloseButton. I'll extend it: press BottomBar/Edit/Play, step until Playspace.liveMode, then press BottomBar/Live/Pause and assert Playspace.paused is true. Pressing Pause again should clear it. The second press matters because it shows the toggle goes both ways and that nothing left over from the gear intercepts the later press.